The names in the breakout trend gate no longer match what the values hold, so the code reads wrong. `_owPersistOk` sounds like a yes/no flag, but it is a signed count of consecutive breakout bars. `chopTicks` holds what the comment calls the auto cushion. `atrSlow` holds the short-term ATR that is compared against ATR(14). Rename these so each one says what it holds. The indicator must behave exactly as it does now. This matters because someone tuning the gate can easily misread its logic through these names.

The gate keeps a private field `_owPersistOk`. The doc comment says it counts consecutive breakout bars, positive for up and negative for down. The update logic agrees. On `upCond` it becomes `Math.Max(0, _owPersistOk) + 1`. On `dnCond` it becomes `Math.Min(0, _owPersistOk) - 1`. Otherwise it is 0. It is compared against `±_owPersistEff` to choose `flipTo`, and reset to 0 on a flip. Nothing about it is boolean, yet the "Ok" suffix reads like `volOk` and `adxOk` right beside it, which really are booleans. In the effective-parameter block, `chopTicks` is 0.15 × ATR in ticks, clamped to 2..6 and rounded. The comment calls it the auto cushion, and it feeds `_owTickTolEff`. `atrSlow` is read from `atr3[0]`, and the comment on `holdBars` calls it short-term ATR. Calling the shorter ATR "slow" inverts its meaning next to `atrNow` from `atr14`.

I want names that echo the comments already there. `_owPersistCount` fits the "counts consecutive breakout bars" wording and makes the signed arithmetic read naturally. `cushionTicks` matches "Auto cushion". `atrShort` matches "short-term ATR". I could leave the names and add more comments, but the comments already say the right thing; the conflict between name and comment is the problem. I also considered `atrFast`. I prefer `atrShort` because it mirrors the comment's own word and avoids the fast/slow pairing. That pairing is what made `atrSlow` misleading in the first place.

This is a rename only, so every use has to move together. `_owPersistOk` appears in the field declaration, the doc comment, the three-way update, both `flipTo` comparisons and the reset inside the flip block. I still need to search the rest of the file for any other reference, for example in state reset or diagnostics. The field is private, so other files should not touch it. `chopTicks` and `atrSlow` are locals, so their scope is just this block, and `_owTickTolEff = cushionTicks` must follow. The expressions themselves stay identical: the clamp bounds, `OW_ATR_RATIO`, the `holdBars` and `cdBars` choices, and the sticky-gate rule.

Since behavior must not change, the check is that it compiles and that output is identical. Running the indicator on the same historical data before and after should produce the same `_owTrend` sequence and flip bars. That is especially true around the side-change restart at 1 and the reset after a flip, where a missed rename would show up first.